In the offline income code, `HasEnoughResourcesForCar` and `RemoveResourcesForCar` keep the result of `HowManyTimesMaterialsWereSubtractedForLastSubassembly()` in a local named `useState`. That name says nothing about what the value is. It makes the threshold checks on the five resources hard to follow, and a reader cannot easily see why each resource is skipped once the count passes a certain value. The local should carry a name that says what it counts, so the resource logic reads plainly. Behaviour must not change at all: the same comparisons, the same thresholds and the same subtractions.

Both methods start by asking the `OfflineIncome` singleton how many times materials were already subtracted for the last subassembly. `HasEnoughResourcesForCar` treats each of the five resources as satisfied if the stored count covers the need or if that number is above 0, 1, 2, 3 or 4 in turn. `RemoveResourcesForCar` first returns early when `HasEnoughResourcesForCar` is false. It then subtracts each resource only while the number is below 1, 2, 3, 4 or 5. So the value is a progress count: resources whose materials were already taken are neither checked nor taken again. Calling it `useState` hides that, and the off-by-one pairing between the `>` and `<` thresholds is hard to check by eye.

I'll rename the local in both methods to `timesMaterialsSubtracted`, matching the method it comes from. I considered pulling the five branches into a loop over an indexed resource list, or hiding the repeated singleton call behind a helper. Either would touch structure and make behaviour harder to confirm, and the complaint is only about readability. A rename leaves every comparison, constant and assignment exactly as it is. The loop idea can be a separate step.

The variable is local to each method, so nothing outside them depends on its name. No other code needs to change. I still need to check that no other `useState` in this file or nearby files means the same thing and should be renamed too for consistency. Within these two methods every use has to be replaced. A missed one would fail to compile rather than change behaviour quietly, which lowers the risk.

Behaviour is meant to stay the same, so tests should pin down the present semantics rather than anything new. Useful cases: with the counter at 0, all five resources are needed and all five are subtracted. At an intermediate value such as 2, the first two resources are ignored by the check and left alone by removal. At 5, the check passes whatever the stored counts are and removal subtracts nothing. One more case matters: when `HasEnoughResourcesForCar` returns false, `RemoveResourcesForCar` leaves all counts unchanged. These tests would guard any later restructuring too.